When I start a new testing-in-pairs test and tap the event row, the event type picker screen does not work. It never shows which event is checked, picking one does not carry back to the schedule or the saved test, and Back does nothing useful. I need it to work end to end.

The view model for the picker already has what it needs. It has the EventSelectedCommand and BackCommand properties, a SelectedEventType handler that writes the chosen type into the shared test object before navigating, and the fields _structuredTestingNavigator, _menuViewModel and _currentTipTest. What it lacks is a constructor that fills them in. So the commands stay null, nothing handles a selection, and Back has nothing to call. I'll add a constructor that takes IMenuViewModelFactory and IStructuredTestingNavigator. It builds the menu from DefaultMenuItems, binds EventSelectedCommand to SelectedEventType, and sends Back through the navigator's GoBack with the current test. That lets the view model decide where to go rather than the activity simply finishing.

Other parts go with this. The Android activity needs OnCreate to build one row per event type a testing-in-pairs schedule offers and to refresh the rows when the view model changes. The string map also needs an entry for NONE, because a lookup of an unmapped type throws KeyNotFoundException. The test should check three things. First, the test's own type starts out checked. Second, Back returns to the container. Third, picking Exercise shows up on the schedule and on the active test after Done.